When the window manager hides the toolbox, the code that closes any open tools uses vague local names ("tool", "check") for the toolbox holder object and its ToolBox component. These names misdescribe what they hold, which makes the close-tools step harder to read and maintain. They should say what they are.

In MyWindowManagement, when DSTMask is active, the code finds the "ToolBoxPlaceHolder" GameObject and stores it in a variable called "tool". It fetches its ToolBox component into "check" and calls CloseAnyOpenTools before setting the toolbox animator's isHidden and clearing toolboxOpen. The logic is fine. The problem is the naming. "tool" suggests a single tool rather than the toolbox's holder object, and "check" suggests a boolean or a validation step rather than the ToolBox itself. I'll rename them to toolBoxHolder and toolBox so the comment and the call line up. I'm keeping the separate Find and GetComponent steps as they are, so this stays a pure rename.

The same pattern appears in Share, where the component is held in a one-letter "t". I'll rename that to toolBox too, so both places read the same way. Behaviour doesn't change. The Find still uses the same string, and the missing null check stays as it is. No new test is needed beyond confirming that hiding the toolbox still closes open tools.